The hex view's keyboard tests cannot check Shift or Ctrl combinations properly. Pressing Shift+End, Shift+Home or Shift+PageUp through the test helper does not act as a held modifier would. The helper should make those modifiers really appear held, so that selection-extension behaviour can be tested.

Right now `Key` only builds a `KeyEventArgs(keys)` and invokes the named handler through reflection. The handler probably decides whether to extend the selection from `Control.ModifierKeys` rather than from the event args. Under Mono on X11 that property is read from the static `Keyboard` object of `XplatUIX11`, in its `key_state_table`. Nothing in a test ever fills that table, so Shift looks released even when `keys` includes it. I could change the view to read `e.Modifiers` instead, but that changes product code only to suit tests. So I reach the table through reflection in the test helper.

I set entries 0x10 (Shift) and 0x11 (Control) to 0x80 when the matching flag is in `keys`, and to 0 otherwise. After the handler call I clear both, so the next press starts from a clean state. This ties the helper to Mono's X11 backend, which is where these tests run. New tests should pin down three cases. Shift+End takes a selection at 37 to 37–47. Shift+Home with the moving end at the selection end gives 32–37. Shift+PageUp stops at 0. Ctrl+A should still select everything.